The order dialog no longer builds against the reworked market data and symbol helpers. The quote lookup now hands back the plain quote type, and the dialog's older symbol conversion calls don't line up with what those helpers offer. The dialog also turns the typed or selected symbol into an order-server symbol in two different ways: one when it submits an order and another when it looks up quotes and product info. The dialog should build again and use one consistent conversion each way, so that an order goes out under the same symbol its quote and product info came from.

The dialog fills both symbol combo boxes, cbSpotSymbol and cbSymbol, from the keys of ProductInfo.pn, passing each key through SymbolFormatter.dkt to get display text. It uses the same display text to find the previously selected entry. Going the other way, it has two paths. When it builds the order info for either tab, it converts the combo text with MarketData.byr. Everywhere else it uses SymbolFormatter.dku: the spot quote lookup, the pending-order quote and bounds code, and the handler that indexes ProductInfo.pn and calls MarketData.byp. ShowReferencePrice is typed to take a Quote2.

The new MarketData has no byr at all. Its byp returns a Quote, which is null when the request fails, so the submit path and the ShowReferencePrice signature both stop compiling. Beyond the build, it is unclear whether byr and dku ever produced the same string for a given display text. If they didn't, an order could be sent under a symbol other than the one whose quote and SymbolInfo the dialog just showed. MarketData.GetPrice and PositionsView already convert through SymbolFormatter.ToSymbol and ToDisplay, so the rest of the code has settled on that pair.

I will route every display-to-symbol conversion in the dialog through SymbolFormatter.ToSymbol, including the two submit assignments to info.Symbol. Every symbol-to-display conversion will go through ToDisplay, and ShowReferencePrice will take Quote. I could keep a local helper that wraps the conversion, but the shared formatter is what MarketData itself calls before byp. Using it directly means the key the dialog submits is, by construction, the key it looked quotes up with. Renaming the old names in place is mechanical, and I won't touch the surrounding logic.

The behaviour that depends on the conversion needs care. The ProductInfo.pn indexer throws when the converted text is not a key. In the handler near the end, the existing comment relies on that throw to skip the rest of the handler, so ToSymbol has to reject or miss in the same cases dku did. Otherwise the handler will start running further for text it used to skip. byp still returns null on failure, and the callers already test rate for null before calling ShowReferencePrice. That method still returns early when r is null or r.dtn() is not positive, leaving the previous display in place. Free text typed into the combo boxes is the main risk: whatever ToSymbol does with unknown or oddly cased input now decides both what gets submitted and what gets looked up.

The rest of the project probably still has callers of dkt, dku, byr and Quote2. Each one needs a look and the same conversion, or the build will still fail elsewhere. I also need to confirm that Quote exposes the bid and ask that ShowReferencePrice reads. The new ParseQuote fills BidPrice and AskPrice as doubles, so any arithmetic that assumed other member names or types has to follow.

A test should pin down the round trip. For every key in ProductInfo.pn, ToSymbol(ToDisplay(key)) must equal the key, because the combo items are built one way and read back the other. Selecting an item on either tab and building the order info should give info.Symbol equal to that key. ShowReferencePrice, given a Quote and a SymbolInfo with positive dtn, should still show the band the summary describes: bid 1.2000, ask 1.2003 and dtn 0.0005 give 1.1995 / 1.2008, and a buy shows 1.2008.